FtpUpload should take a remote folder written without a trailing slash, such as "logs" or "logs/2026", and create every level of it. At present the last level may not be created, so the upload fails even though the folder path itself is valid.

FtpUpload passes ftpURI + ftpPath to FtpDirectoryAndFile and then builds the target as ftpURI + ftpPath + "/" + the stored name. I suspect FtpDirectoryAndFile treats the text after the last slash as a file name. If so, a path like "logs/2026" creates only "logs", and the upload into the missing "2026" fails. I won't make callers add a slash. Instead I'll always append "/" before creating the folders, so every level of ftpPath counts as a folder. A caller who already adds a trailing slash then gets a doubled slash. That is probably fine, but I still need to check how FtpDirectoryAndFile splits the path.

While I'm here, I'll open the FileStream only after the remote name is built. A local name shorter than five characters then throws before the file is opened. I'll extend the test to upload into a single level, "logs", and into a nested one, "logs/2026", both without a slash. It should check that the stored file, whose name drops the last five characters, holds "a,b" under both folders in the FTP root.